The base library interface exposes only version, compute devices, licence, workspace listing and adding. Any library, runtime or training, also needs to apply a licence update, read its log, and export a workspace's runtime archive. Today these calls are missing or limited to training.

The base ILibraryAccess now declares LibraryVersion, ListComputeDevices, License, ListWorkspaces and AddWorkspace. ExportRuntimeWorkspaceToMemory lives only on the training interface, even though every library holds workspaces and a runtime archive is what a runtime library consumes. There is also no way to feed in the text of a ".vlicu" file, and no way to read the log. I am adding ApplyLicenseUpdate, LogMessages and ExportRuntimeWorkspaceToMemory to the base interface. I am moving the export up rather than copying it, so the training interface inherits it. The ListWorkspaces doc comment also gains the open attribute, because workspaces can now be opened and closed.

Everything that implements the base interface has to follow. The local base class forwards to Library and Store. The training local class drops its own export. The new HTTP LibraryAccess routes each call by name. Tests should check that a licence update reaches the library, that the log returns its start and records, and that a runtime export works through both the base and the training interfaces.